The user-management rights seeder and the FAQ rights seeder each write the other's set of rights, so their names and what they store disagree. Role seeding also fails during the PM roles build. Each seeder should write its own rights, and seeding all roles should succeed and be safe to rerun.

Today UserManagementRightsDataSeederService overrides Rights with typeof(RightEnums.FaqRights). Its own summary admits this ("Despite the class name"). The FAQ seeder does the reverse and returns RightEnums.UserManagementRights. Across a full run the union of rights is probably the same. Anything that picks one seeder by its name gets the wrong enum, though. I will swap the two types back rather than rename the classes, because the class names state the intent and are probably what registrations refer to. I will also reword both summaries so they match the code.

The PM roles seeder calls roleRights.Add with PMRoles.NGUOI_DUNG twice. Dictionary.Add throws ArgumentException on the second call, so role seeding cannot complete. I will make the second insert a TryAdd, which keeps the first list, and say so in the nearby comment. Whether the second list belongs to a different role still needs a look.

Tests should first run every registered rights seeder and then every registered role seeder. They should check that each answer reports success and that every role name is stored. A second run must add no role and no link. Every role that lists codes must be linked to a right.